The user order control no longer builds against the current shared definitions. It still relies on the old open/close credit position types, on a unify account type, and on an algorithm-template dialog call that no longer fits. It also copies the UI side straight into the child orders it creates, even though the side sets have been reworked around margin buy and short sell. The control needs to compile again and to offer the current position types. Each split or single child order must carry the correct trading side, so that orders placed from this panel reach the backend with the intended direction.

Today the control defaults PositionTypeList to TRXCreditPositionType.Open and Close. DoModifyAlgoTemplate calls UcAlgorithmOrder.Show with no arguments. DoOrderCommand switches on the first trade unit's account type and has a UnifyAccount case that only breaks. When the order is split by HighAmount, and also in the single-order branch, each child order's Side is set directly from this.UserOrder.Side. Elsewhere the shared definitions have moved on. The side list for Margin accounts is now BUY, SELL, MarginBuy and ShortSell, and the position-type field is shown only for MarginBuy and ShortSell. Another caller passes algo params, an account, legs and isModify to Show. So these references in this file probably no longer resolve or type-check.

For the position types, I switch the default list to NormalPosition and SpecialPosition, since those are the values the current enum offers. UserOrder.Side is the UI Side enum, while the child order's Side is probably the API-side type. I use the existing Converters.TRXConverter.Convert rather than a numeric cast, because the reworked UI sides need not line up with the API values. I still need to check how the converter handles sides it has no mapping for. For Show, I pass null for the first two arguments so the dialog opens without a preset template or account. I need to confirm that Show tolerates nulls there. The UnifyAccount case did nothing, so I drop it and reword the comment so Future is the only account type that leaves the view alone. I should also confirm the switch's default branch behaves the same for any type that used to hit that case.

A test should pin down several things. PositionTypeList defaults to the two new values. Child orders from both the split and the single branch carry the converted side for BUY, SELL, MarginBuy and ShortSell. A Margin account still publishes the MarginTrade tab-switch message with the order's trade type.